ValueKind gives several names to the same value. For example, SerialNumberText, SerialNumber, CompanySerialNo and SerialNumberFieldLabel all mean 3. As a result, callers pick different names for the same label, which makes the code hard to follow and search. Each kind should have a single name.

Today the enum declares ServiceItemText, CounterText, SerialNumberText and PlateText as 1 to 4, then layers aliases on top: ServiceItem, Counter, SerialNumber, PlateNumber, CompanySerialNo, LicensePlateNo, Registration, SerialNumberFieldLabel, PlateFieldLabel and ServiceItemsTab. The switch in the wrapper cases on the *Text names. The label and column-header code uses a mix of SerialNumberText, SerialNumberFieldLabel, CompanySerialNo and LicensePlateNo. The edition test already uses PlateNumber and ServiceItem, so those are the names I keep. I could mark the aliases obsolete instead, but that still leaves two spellings in the switch. Deleting them turns every stale use into a compile error, so I can't miss one.

The numeric values stay 0 to 4, so anything that stores the number is unaffected. The lookup keys passed to GetValue do not change, including "Service Item" with its space, "CounterText", "PlateText" and "SerialNumberText". ServiceItemsTabText keeps its name and the ServiceItemsTab alias goes away. I update the switch, the OnLoad labels, both column-header spots and the test. The test should still check that each edition's label and value text comes back for PlateNumber and ServiceItem.